The document-type and issuer-type codes are being shortened to compact codes, and every lookup that uses the enum names as stored strings has to follow. Today this form still asks for periodic integrity-check and PdD index documents under the old long type names. Once those names change, it can no longer find the documents. It must keep finding and opening them.

This form opens the viewer in two places. For the selected lotto it calls ClsAS_IndiciPacchetti.GetAllDocByCodicelottoTipo with TipoDoc.ControlloIntegritaPeriodica.ToString(). For the general case it calls GetAllDocByTipo with TipoDoc.IndicePdD.ToString(). Both use the enum name itself as the type string to match, and frm_Visualizzatore opens only when the resulting collection is non-empty. The TipoDoc members are being renamed to IPdCHECK and IPdD, just as TipoSoggettoEmittente moves to CP and TS in the emitter grid. That means the old references will not compile. Even if they did, they would ask for the wrong type string.

I could keep the long member names and map them to short codes through an attribute or a lookup table. But every caller here, and in the emitter form, relies on plain ToString(). Renaming the members keeps that single convention and avoids a second source of truth.

Records already saved under the long names would stop matching, so the existing data and the code that writes these types both need a look. That code probably lives in the save path of ClsAS_IndiciPacchetti. A test should store documents with the new codes and check that both viewer paths return them.